Pressing "Speichern" in the character generator writes the right file: the chosen characters are blanked and the set is sorted. But the same blanking and sorting also lands on the image open in the editor and on the image that was loaded. After a save the user no longer sees their work as it was. "Neu laden" no longer brings back the loaded set, and a second save works on data that was already processed once. Only the written file should be blanked and sorted. This must also hold when it overwrites the loaded file and when the save dialog is cancelled.

BT_Speichern_Click first calls BT_UberVer(false) and then sets i_reg from the 2708/3-register choice. It then loops over the 0x100 characters and blanks and sorts the data before writing it through the save dialog. All of that work is done in place on b_ZGNEU, the editor's buffer. b_ZG01, the loaded image, ends up changed as well, probably because the save path reassigns or shares it. At the end ZeicheNummeraktualisieren redraws from those altered arrays. So a save silently rewrites what the user is editing and what "Neu laden" restores.

Rewriting the blanking loop to build a separate output buffer would touch a lot of code. The smaller fix is to keep the loop as it is. At the top of the handler I take a clone of b_ZGNEU and hold on to the current b_ZG01 reference. Just before ZeicheNummeraktualisieren I put both back. Holding a reference to b_ZG01 is enough if the save path replaces it rather than writing into it. That probably needs a look when I make the change. Because the restore sits after the dialog code, it also covers a cancelled dialog.

The case of overwriting the loaded file needs its own check. In the load routine, myStream is opened first and then reassigned from oFD.OpenFile() without the first stream ever being closed. A handle to the file probably stays open and can get in the way of saving over that same file. Closing myStream before reopening it fixes that.

The test harness needs work too. Load must accept an optional file name, so a test can load a file called F1x00_.bin, the name Save reads back. Answer currently presses any "Open", "Save" or "OK" button it finds. To test cancelling, it has to take the button texts to press, so Load passes "Open" and "OK" and Save passes its button plus "OK". When the dialog is cancelled, Save must not fail on a missing file. It should return whatever stands under the name, or null if nothing does. I also want to click through dialog.BeginInvoke instead of calling PerformClick directly from the timer tick. The click can open a further modal box, and running it from inside the tick probably keeps that box from being answered on a later tick.

One existing test carries setup that belongs to the blanking scenario: choosing character 3, taking it over with bt_uebernehmen, and setting lB_1 and lB_2. I reduce it to the dot and the save it actually checks, and move that setup into a test of its own.

The new test loads a three-register image of 0x400 bytes as F1x00_.bin and takes a dot over into character 3. It sets the list selections and saves. It pins down that byte 0x3F0 of the written file is 0x22. It also checks that Sp1Z1 and Sp1Z2 are still black in the editor afterwards. A save answered with Cancel must leave the file byte-for-byte the same. A second real save must produce the identical file, which shows the editor buffer was not processed twice. Finally, "Neu laden" must show the loaded image again: Sp1Z1 clear and Sp1Z2 black. Because the test overwrites the file it loaded, it also covers the stream that was left open.